Asking for symbols of one type, such as "Panel", does not give a clean result. Symbols defined in the open project come back whatever their type, and the type condition that is built probably does not suit the catalog-side filtering either. Listing symbols by type should return only matching symbols from both the catalog and the project, so type-based pickers show the right entries.

GetSymbols turns a non-null type into a filter string of the form blkinfo.type = '…' and hands it to GetSymbolsWithFilter. When projectid is above zero, that method opens the project connection and queries BlkInfo for project_id and the excluded block names (CONNECTIONPOINT, Diagonal, BOX, DefaultGraphicalPlanSymbol), ordered by anum. The filter never reaches that query, so every project symbol comes back regardless of type. The table-qualified column name is probably also a problem wherever the catalog side applies the filter. Callers already pass bare "type = '…'" to GetSymbolsWithFilter, and that form seems to work there.

I will build the filter on the bare column name, since type is both a column of BlkInfo and a column of the result, so one string can serve both places. In the project query I will append " and " plus the filter only when it is non-null and non-empty. That keeps a null type, and any caller passing an empty filter, on today's unfiltered project query, and ORDER BY anum stays last. The test should check that "Panel" from the catalog alone gives only the panel symbol and that "Schematic" gives the remainder. It should then insert one Schematic and one Panel symbol into a project and confirm that only the project panel joins the catalog panel.